In the shipment monitoring screen, typing a BL number into the search box should take the user straight to the stage where that house currently sits. A brand-new house should land on the pending IDF page. Today the end-to-end monitoring test never checks this, so the search can break without anyone noticing.

The existing UIShipmentMonitoring test creates a house with a unique BL and a consignee, shows the form, and then walks the house through each stage with the list menus via Move. It never uses the txtBL search box. Searching by BL is how users actually find a shipment, so it deserves coverage. I keep the BL in a local instead of passing Unique("PORT") inline, so I can type it into txtBL and check that krNavShipment has krPageNewShipment selected. That is where a newly created house should appear, with no IDF step done yet. Whether the form's search handler already switches pages this way, or also needs work, still needs a look.

After the check I clear txtBL. I'm assuming a non-empty filter probably narrows or redirects the lists, and that would get in the way of the Move calls that follow. Each of those calls selects its own page and list. I'm folding this into the existing test rather than writing a new one, because it reuses the same house and form setup.